The paint handler for Panel_Background declares its Graphics and Bitmap as null, sets the Graphics to null a second time, and only then creates the double-buffer bitmap. This noise makes the method harder to read. It should set up the buffer plainly and draw exactly as before.

Today Panel_Background_Paint declares g and doubleBuffer as null, sets g to null again, and then creates a Bitmap the size of Panel_Background and a Graphics from it. None of the null steps has any effect, because both variables are overwritten before anything reads them. I will declare and initialise each variable in one statement each: first the bitmap, then the Graphics from it. The order and the arguments stay the same, so drawing does not change. I am not touching disposal here. How g and doubleBuffer are released later in the method still needs a look, but that is a separate concern.

The same kind of noise sits elsewhere in the same control: a Color c that only carries Color.HotPink, and Height / 1 / 2, which equals Height / 2 for integers. I will tidy those alongside this. There is no new behaviour to test. A quick visual check that the popup still paints and animates the same way is enough.